The mode-converter piping views disagree about which enum values they check. The ModeCvert8 view chooses its layout on `ModeCvertType.Cuplug` and picks route drops by `DevType.P_HRBox`, `P_BChangeBox` and `P_BChangeBox_CR`. The ModeCvert1, ModeCvert2 and ModeCvert4 views each use other, unrelated names. The result is that converters do not get the intended pipe layout or downstream routing, and some may get no pipes at all. All four views should recognise the same parallel and series converter types and the same converter device types, so that a chain of converters draws consistently.

Right now the ModeCvert8 view's initialisation switch sets `m_Offset` to (10, 15) and calls `IntiPipe` only when `m_ModeCvertType` is `Cuplug`. The layout switch further down also opens its first branch on `Cuplug`. When the downstream device is not a `BaseModeCvert`, or is a converter of that same type, the route to the next device depends on its `m_DevType`. It drops 115 for `P_HRBox`, 72 for `P_BChangeBox` or `P_BChangeBox_CR`, and 80 for anything else. The series branch already tests `ModeCvertType.Series`, but its inner switch still uses the HR-box and B-change-box device types.

The root problem is vocabulary. The sibling views each speak a different dialect. ModeCvert2 checks `ModeCvert` and `ModeCvertA_SC`. ModeCvert4 checks `Single` and `CommonSC`. ModeCvert1 checks `DefaultNone` and `SelectorCollection`. Their device switches key on IDU, branch-kit and AHU-kit types. These names probably do not match what the model actually assigns to converters. So a converter's own type can fall through the init switch with no pipes built, and a neighbouring converter gets the catch-all route. The 115/72 drops were clearly meant for the converter boxes themselves: the comments speak of converters downstream.

I will switch the ModeCvert8 view to the names the other files are being moved onto. `Parallel` replaces `Cuplug` in both the init switch and the layout switch. `ModeCvert2` takes the 115 route. `ModeCvert4` and `ModeCvert8` share the 72 route, and I make the same device mapping in the series branch. I could instead add the old names as aliases or add a translation step. That would keep five dialects alive and hide the mismatch. One shared pair of converter types, plus one set of converter device types, is easier to keep in line across the four views. The `Cuplug` region label and the "Cuplug-style" comment are only labels, so I leave them, though they could be renamed later.

Some edge cases need care. A `null` result from the `as` cast must still take the first branch, so unknown downstream devices keep the 80 default. A series downstream `ModeCvert2` must still set `DiplayOffsetY` to -55, so the label follows the raised horizontal leg. Any type that matches neither `Parallel` nor `Series` still builds no pipes, and that is unchanged. I also need to check that nothing in this view still relies on `P_HRBox` or the B-change-box types for drawing real HR or B-change boxes. If anything does, those routes would move to the default.

The same rename has to land in the ModeCvert1, ModeCvert2 and ModeCvert4 views so that all four agree. The drop values in those views stay as they are. Other places that set or compare these enum values, such as the model code that creates converters, probably still need a look. Their values must be ones these views now recognise.

A test should build a ModeCvert8 view with `Parallel` type and check that `m_Offset` is (10, 15) and that pipes exist. It should then pin the next-device route: a drop of 115 before the final leg for a `ModeCvert2` target, 72 for `ModeCvert4` or `ModeCvert8`, and 80 for a non-converter. Finally, with a `Series` `ModeCvert2` downstream, it should check that the route rises to -55 and that `DiplayOffsetY` is -55.